The dictation exercise screen misbehaves around a correct answer. If the reward sound for a right answer cannot be played, the exercise skips a page instead of moving on by one. While the reward sound plays, typing in the editor or tapping the sound button can act on a page past the last one and fail. After the user leaves the screen and comes back (especially twice), a right answer may no longer advance at all. The exercise should move on exactly one page, ignore input until the next page shows, and keep working after any number of returns.

The screen listens for the end of a sound in two ways: the audio player's PlaybackEnded event, and on Android a MessagingCenter "sPlayerMess" message whose "Ended" argument calls SoundFinished. Right now the constructor subscribes both, and the page-building code subscribes PlaybackEnded to OnPlaybackComplete a second time. The existing comment there already admits the problem: a finished sound reaches SoundFinished twice, and OnDisappearing takes off only one subscription. The Android message subscription is made only once, in the constructor, while OnDisappearing removes it. So after one leave-and-return on Android nothing reports the sound ending, and after two returns the PlaybackEnded handlers are also probably all gone. Either way the reward sound ends and the exercise never moves on.

I will make the subscriptions match the page's lifetime: drop both PlaybackEnded subscriptions from the constructor and the build code, move the Android message subscription out of the constructor, and add both in OnAppearing. OnDisappearing removes both, so each appearance leaves exactly one subscription. That keeps SoundFinished to one call per finished sound. I considered removing only the duplicate subscription, but that would still leave the Android path dead after the first return. I still need to check that OnDisappearing really unsubscribes both.

The second problem is the window between a right answer and the next page. By the time the reward sound starts, pageCount already points at the next page, or past the last one. The text-changed handler compares inTxt.Text against pages[pageCount].QuestTxt, and the sound button's tap handler plays the current page's sound. On the last page both index past the end. I will add an answered flag. It is set next to correctSndPlayed when the answer is right and cleared at the top of setQuest. The text handler returns early while it is set, and the tap handler plays only when no sound is playing and the question is not yet answered. I could try to delay the pageCount increment until SoundFinished, but goNext, SoundFinished and setQuest probably all rely on the current order, so a guard flag is the smaller and safer change.

Third, the catch block around playing the reward sound does pageCount++ and then goNext. pageCount has already moved forward, so a missing reward sound skips a page. I will drop that increment. I will also clear correctSndPlayed there, because the exercise moves on directly. That way a late end-of-sound callback probably cannot advance a second time.

Edge cases: answered must be cleared on every path that shows a page, which setQuest covers. The tap guard sits alongside the existing sndIsPlaying check, so the Android and non-Android sound-loading branches inside it stay unchanged. The okBtn handling in setQuest still runs after answered is reset.

The test should cover three things. First, a first page whose sound file is missing still lands on the second page ("Sida två"), not the third. Second, on a real exercise, typing in the editor and tapping the sound button while the last page's reward sound plays produces no error output, and the trophy screen still shows. Third, after leaving the screen and returning twice, a right answer still advances to the next prompt.